Player and opponent kit textures sometimes show the wrong teams. They follow whatever teams were passed to KitColor's Init, which does not always match the teams the full game is actually playing. Kits should always reflect the current match's player and opponent teams as held by the game manager. Caps should keep using the teams passed to Init.

Right now SetTeamKitColors sets every material from playerTeamT and opponentTeamT, the teams handed to Init. The kit textures go into playerTeam's material slot 2 and opponentTeam's slot 1. The cap colours go into capColor_Batsman's slot 4 and capColor_Fielder's slot 0. If Init gets stale or default teams, the kits come out wrong for the current match. FullGameManager.instance holds the authoritative playerTeam and opponentTeam, so I'll read the kit short names from there. I'll leave the cap colours on the Init teams and update the doc comment to state the split. I'm not changing the callers of Init, because caps still depend on those values and I don't want to widen this change.

The new read depends on FullGameManager.instance existing and having both teams set whenever SetTeamKitColors runs. Otherwise it will throw a null reference, so the scene setup and call order still need a look. A test should check that the kit textures follow the manager's teams even when Init received different teams, while the cap colours still follow Init.